The profile-sync event handler can crash or hang. It reads the event's WorkDays before checking whether the event is null. If the transaction throws before it records an outcome, the handler waits forever. It should handle null input and transaction failures cleanly instead of throwing or hanging.

In this handler, `@event.WorkDays.Count` is read before the guard `@event == null || @event.Profiles == null ...`. A null event or a null WorkDays therefore throws a NullReferenceException before that guard can do its job. I can make the read null-tolerant with `@event?.WorkDays?.Count`, which leaves `events` as a nullable int. The later uses of `events` still need a look so they handle a null value. Moving the line below the guard would also work, but it would not cover a null WorkDays, and the guard does not check for that.

The second problem is the `while (!isOk.HasValue)` poll with a 500 ms delay. The catch block only calls `_analytics.TrackException(e)`. If an exception hits before the transaction body sets `isOk`, the loop never ends. Setting `isOk = isOk ?? false` in the catch ends the wait and keeps any value the body already set. I will update both comments to match. Tests should pass a null event and an event with null WorkDays, and check there is no exception. Another test should make the transaction throw early and check the handler returns with a failed result.